The admin UI needs real settings pages. An admin should be able to read and save screenshot settings (enabled, folder, days to keep) and check a client user during setup. The startup test, which checks that sign-in and the auth cookie survive a restart, should probe one of these settings endpoints rather than the license endpoint, so it keeps testing authentication.

The startup test does three things. It checks that an anonymous GET is rejected with Unauthorized and that a wrong password is refused. It then checks that a signed-in client gets OK. Last, it checks that the cookie from a first server instance still works after a restart on the same data directory, with a single key file left in the keys folder. Every one of these probes hits "ui-api/license". That endpoint needs a signed-in user. It probably no longer suits that purpose once the settings pages take shape around screenshot settings. The test exists to cover authentication and data-protection keys, so it should not depend on that one endpoint.

I am pointing all three probes at "ui-api/screenshotsSettings". The new settings tests already call that endpoint with a GET on a signed-in client and expect JSON back. It is a plain admin endpoint that has to refuse anonymous callers. I also need to confirm it is still an authenticated GET under the default ManicTime authentication type. If it is, the test still tells the cases apart: Unauthorized before sign-in, OK after sign-in, and OK with the replayed cookie after the restart. The assertions on the key file and the single key stay as they are.